The hangar build script places the five Around The World hotspot markers and the five Around The World racks with two separate copies of the same arc formula. The racks are meant to stand exactly on their hotspots. If someone changes the arc in one place and not the other, racks and spots drift apart without any warning. I'd like each spot's position to be defined once, so markers and racks always line up. Nothing should move in the scene as it stands today.

Today, in the court-building code, a loop over i from 1 to 5 creates children of "Around The World Hotspots" by passing x = 13 - 10·sin(i·0.5), y = 0, z = 10·cos(i·0.5) to Build.Obj. Further down, the rack setup loops over the same i and passes a Vector3 with the identical expression to Prefabs.Rack as each rack's position. The two must agree, because each rack is supposed to stand on its spot. Nothing ties them together except that the two lines were typed alike. That duplication is the whole problem.

I'll pull the formula into a small static helper on Hangar that takes the index and returns the Vector3, with a comment saying it traces an arc 10 units from the right basket and that the rack stands there too. The rack call can use the helper's result directly. For the hotspot markers, I'd rather not split the vector back into three floats for the positional Build.Obj overload, so I'll create the object and assign transform.localPosition. I'm assuming the float overload sets local position relative to the parent. That is probably the case, but I still need to check it in Build.Obj, because if it sets world position the markers would shift.

Defining a shared constant array would also work. A function keeps the index-to-angle relationship explicit, though, and it fits the existing 1-based loops. The indices stay 1 to 5 in both places, so names and positions don't change. A test should check that each of the five Around The World racks sits at the same position as the matching hotspot child, and that those positions match what the old formula gave.